In the code that builds the barcode/image request DTO, the left and top padding values pass through a redundant integer conversion even though the helper that reads them already yields an integer. Tidy this so padding is read directly, with no change in behaviour.

While building the DTO, PaddingLeft and PaddingTop are set by calling ToInt with the matching Constants key and a default of 0, and then passing that result through Convert.ToInt32. Judging by its name and the way it is used, ToInt probably already returns an int. If so, the outer conversion does nothing and only suggests that some type change happens there. The neighbouring Preview field is different: it really does need Convert.ToBoolean, because it is read with ToString.

I plan to assign the ToInt results directly. I need to confirm that ToInt's return type is int. If it returned something wider, removing the conversion would break compilation rather than change behaviour silently. The defaults stay at 0, so missing keys still give zero padding. I don't need any other edits or a new test. Any existing test that checks parsed padding values, including the missing-key default, should keep passing.